In the chat window, the emoticon button in the chatting window does nothing. Players can type and send text lines, but they cannot open the emoticon sets and send an emoticon to others in the channel. Tapping the button should show the emoticon sets, and tapping an emoticon should send it to the channel.

Right now WindowChat's setup finds the close button and the ChatBar and wires their onClick, then hides _chattingWindow. Nothing looks up ChattingWindow/BtnEmoticon or the ChattingWindow/EmoticonWindow child, so the button has no handler. The sending side probably already exists, because the comment I want to leave points to SendEmoticon for a tapped emoticon. What is missing is the link between the button and the emoticon panel.

I'll keep a reference to the EmoticonWindow component, deactivate it at setup so it starts hidden, and point the button's onClick at its Show method. I won't add a new toggle in WindowChat, since EmoticonWindow presumably owns showing and hiding its sets. That still needs a look, including whether Show hides the panel again on a second tap. I'm using EventDelegate.Set, as for the other buttons, so re-running setup doesn't stack handlers. The test should open the chat from the ChatBar, tap BtnEmoticon, then tap emo_thanks, and check that the other player in the channel receives an "imoticon":"emo_thanks" message.